When a protocol field is edited on the protocol page (text, enum picker, or other typed values), the session is marked modified under a property name, ProtocolField, that does not match the session's protocol data as the rest of the code now names it. Edits should flag the session's protocol plan as changed so they are noticed and saved consistently.

Three setter callbacks on the protocol page write the new value into the field. Two do it with field.SetValue, and one, for enum fields, invokes a closed generic setter via setMethod.Invoke. Each then calls sessionMeta?.MarkModified with nameof(SessionMeta.ProtocolField). Other code around this area now treats the protocol data on a session as a ProtocolPlan; the training-zones review code, for example, reads s.ProtocolPlan and s.HasProtocolPlan. So ProtocolField probably no longer matches what SessionMeta exposes. It may not compile, or it would mark a name that nothing observes. I'll switch all three calls to nameof(SessionMeta.ProtocolPlan). Keeping nameof rather than a string literal lets the compiler catch the next rename.

The null-conditional stays. When there is no session the value is still written to the field, and only the mark is skipped. I still need to check that SessionMeta really has ProtocolPlan, and that whatever listens for modified properties reacts to that name. A test should edit a string, an enum and a typed field with a session present and assert that ProtocolPlan is reported as modified. A second test should run the same setters with no session and confirm the value is still stored.